The offset dialog still offers a bolt size picker and its label, but this form does not support choosing a bolt size. Changing the picker changes which table rows the offset lookup matches, which can give unexpected CTindv/DTindv values or none at all. The picker and label should go away, and the lookup should depend on the socket length alone, always against bolt size 0.

Today `comboBox_SelectedIndexChanged` branches on the sender. When it is `comboBox_BoltSize`, it writes that SelectedIndex into `stOffsetSettings.iBoltSize`. Otherwise it stores the socket length index and sets `iConstantSpeed` from `CommonDefine.lstShutOffParam`. The table search for the previous CT/DT values then matches on bolt size, socket length and the first band above the shut-off torque. So any bolt size other than 0 steers it to other rows. I will hide `label_Bolt` and `comboBox_BoltSize` in the designer. Hiding alone is not enough, though. The bolt combo stays wired to this handler, and a programmatic index change, for example while the list is being filled, would still write `iBoltSize`. So I will drop the branch and always read `comboBox_SocketLength`. `iBoltSize` then keeps the constructor's 0.

I will also update the comment on the lookup to say that only bolt size 0 rows match in this form. One point needs a look: a bolt combo event now reads `comboBox_SocketLength.SelectedIndex`. If that can be -1 at that moment, indexing `lstShutOffParam` would fail. The code order that fills the combos needs checking. Tests should cover three things. A table with the same socket length and band under bolt sizes 0 and nonzero resolves to the bolt size 0 row. Setting the bolt combo's index leaves `iBoltSize` at 0. The worked example still holds: dCT 1.1, dDT 5, alpha 1.1 and beta 2 give CTindv 1.0 and DTindv 3.0.